The networking class has variable names that mislead anyone reading it. The ping request object is called `param2` even though no first `param` exists in that method. The user who exits a room is called `myLogin`, but it can be any user. The login result carries a needless interface type and a cast back. This cleanup is meant to change names only and leave behaviour alone.

Right now the ping method builds an SFSObject named `param2`, stamps it with "Time" from Time.time, and sends it as a "Ping" ExtensionRequest. The suffix hints at a sibling object that does not exist, so I'm calling it `param`. OnUserExitRoom casts evt.Params["user"] into `myLogin`, but the code compares it against `login` precisely because it may be someone else. Calling it `user` makes the branch that calls OnLeaveRoomUser for other users read correctly. The unconditional LeaveRooms call stays. In the existing-user login path, `result` is declared as ISFSObject and then passed with `as SFSObject`. Declaring it as SFSObject directly drops that cast. OnActionLogin already takes an SFSObject, and the Put calls work the same on either type.

This fits the same readability pass going through Game (isStopBodyLK to isBodyMoving), Player (damping to impulse) and Team (redundant casts). Nothing observable should shift. The ping still carries the "Time" key, and the exit path still skips OnLeaveRoomUser for the local login. The login result still holds Login, Password, Name and NewUser=false. The `result` name in the login path stays as it is. There is no logic to pin down with a new test. A smoke check that ping, room exit and returning-user login still behave as before is enough.